The DIEF-PA record base class requires every record type to implement Append, even types that are never written through it. It also only accepts records as a List, so callers passing filtered sequences (such as the CFOP filters) must call ToList first. Both should be relaxed.

Today the base class in the Settings namespace declares Append as abstract. Every derived record, including ones that only group child records, has to supply a body. AddRecords takes a List<IRegistroGia>, which forces callers to materialize sequences first. The new Movimento filters that leave out ativo imobilizado and uso e consumo CFOPs return IEnumerable. I make Append virtual and have it throw NotSupportedException. A type that relies on it without overriding then fails loudly instead of writing nothing. I widen the parameter to IEnumerable<IRegistroGia>. Existing List callers still compile.

The method body starts with registros.IsEmpty(), so I need to confirm there is an IsEmpty overload for IEnumerable. With a lazy sequence, that check plus the later iteration probably enumerates twice, re-running the Where filter. That is acceptable for pure filters. Tests should cover three things. A subclass that does not override Append should throw NotSupportedException. AddRecords should give the same result for a LINQ query as for an equivalent List. An empty sequence should still take the IsEmpty branch.